The line-of-sight decision only looks horizontally and downward. Choosing Up as the detection direction does nothing at all, and BothDownUp only checks below the character, so a target standing above it, on a ledge or a higher platform, is never seen. I want Up to detect targets above the character, and BothDownUp to detect targets both below and above, in Ray or box mode. The usual obstacle, ground and grounded-target rejections should still apply, so AI brains can react to enemies overhead.

The vertical part of the decision builds a box that is RayWidthInTiles wide and half the detection distance tall. It then casts downward only when DetectionDirection is Down or BothDownUp. The comment says no upward cast exists. The DetectionDirections enum already offers Up and BothDownUp, so those options currently reach no upward cast: Up is inert and BothDownUp behaves exactly like Down. A hit in the downward branch sets detected, _direction, _distanceToTarget and detectedTransform, and the later checks work from those.

I'll add a second block right after the downward one, entered for BothDownUp or Up. It mirrors the downward branch: MMDebug.RayCast along Vector2.up for DetectMethods.Ray, with GizmoColor2 so the upward gizmo is easy to tell apart, and otherwise a Physics2D.BoxCast from an origin nudged upward. On a hit it fills the same four fields, with _direction set to Vector2.up. Reusing the same fields, instead of adding separate up-specific state, means the obstacle, AvoidFalling and IsTargetGrounded rejections keep running without change. I still need to check that those checks handle an upward _direction correctly. I'll also correct the summary and the inline comment so they no longer say vertical means downward only.

One edge case: with BothDownUp, if both casts hit, the upward block runs second and overwrites the direction, distance and transform from the downward hit. Tests should check that Up detects a target overhead, that Down still ignores it, and that BothDownUp detects a target on either side. They should run in both Ray and box modes, and confirm that an obstacle between the character and a target above still rejects the hit.